In the inspector data provider for Lorsania SensGrid alerts, the local array of alert fields is named `datum`, which is vague and misleading, since it holds many fields. Rename it so it plainly describes its contents, with no change in behaviour.

The method builds an array of EventfulField entries from the alert: Name, Code, and other properties through Disqualified. It assigns that array to settings.Value.AlertData and then calls settings.InvokeOnValueChanged(). The local holding this array is called `datum`. That name is singular and generic, and it hides the fact that the value is the full set of fields destined for AlertData. A reader has to follow the variable to its single use to work out what it is.

Renaming the local to `alertData` makes it match the property it feeds. I could also drop the local and assign the array inline, but keeping a named variable leaves the long initializer readable and separate from the assignment. The variable is local and used only once, so nothing outside this method is affected. The array contents, their order, and the change notification stay exactly as they are. No new test is needed. Existing coverage of the AlertData contents, if there is any, should pass unchanged.